Importing a KMZ file currently fails or yields nothing, because the importer reads every selected file as plain KML text. Users often receive placemark data as KMZ archives. Choosing a .kmz file should import its contents exactly as a .kml file would.

Right now the loop over filenames creates a Parser, reads each file with File.ReadAllText and calls ParseString on it, then casts parser.Root to Kml. A KMZ is a zip archive, so its bytes as text are not KML. The root ends up not being a kml element, and the existing check skips the file silently. That is why KMZ imports produce nothing without any error.

I'll branch on the file extension, compared case-insensitively after ToLowerInvariant. For .kmz I open a read-only FileStream and call KmzFile.Open on it. I take the default KML file from the archive and cast its Root to Kml. The stream stays inside a using block so the file handle is released. I use null-conditional access because an archive with no KML inside has no default file; that should fall through to the same kml == null skip, not throw. The .kml path stays as it is. A test should import a .kmz, and one with an upper-case extension, and check that the result matches the equivalent .kml. A test with a KML-less archive should confirm the file is skipped.